Several helpers in Module1 have short names that say nothing about what they do: xho, xwq, abok, aboh, acdz, acea, acjo and adcc. So do the small path-vector helpers that aboh relies on and the failure routine that adcc calls. Anyone reading the numeric tests or the callers has to open each body to learn that one is an integer power, another wraps an angle, another intersects two path lines, and so on. I want these functions to carry names that describe their job, with the tests reading clearly too. The behaviour and the values the tests expect must stay exactly the same.

The functions are small and well understood. xho raises a double to an int power by repeated multiplication. A negative exponent gives the reciprocal of the positive power, and an exponent of 0 gives 1.0. xwq does the same for float, rounding back to float at each step. abok wraps an angle into [0, 2pi] one turn at a time. aboh intersects two path lines. It builds the normal of v2 with abog, takes dot products with abof and the p2 - p1 difference with abod, and returns a point from aboe. If |denominator| is not above 0.0001 it steps 10000 along v1 instead. acdz and acea compute flat wheel-slot offsets with strides of 67 and 43. acjo sums squared differences of four value/target pairs. adcc allocates 48-byte nodes and calls ainf on overflow or on a failed allocation.

The only problem is the naming. None of these names tells the reader anything, and the NumericTests file is full of them. I want each name to say what the function does: PathIntersection, WrapAngle, SumOfSquaredDifferences, and PathNormal, PathDot, PathDifference and PathPointAt for the vector helpers. The two wheel-offset functions take a CaVeOutputTrackNode pointer as self, so they get names in the CaVeOutputTrackNode__ style: WheelOffset and DualWheelOffset. The allocator and its failure call follow the standard-library shape their parameters suggest (_Count, _Xbad_alloc). The power functions already use _X and _Y parameters, so both become _Pow_int.

Giving the double and float power functions one overloaded name is the one real design choice. I could keep two separate names, one per type, but the doc comment already calls the float version "the float counterpart," and C# picks the right one from the argument type. I need to check the tests resolve as intended. The double calls pass 3.0, 2.0 and 7.5, which are double literals, and the float calls pass 3f, 2f and 7.5f, so each picks its matching overload. The exponents are plain int literals, so nothing becomes ambiguous. The expected values keep their types, 243.0 for double and 243f for float, so Assert.Equal stays on the same typed overloads.

Because this is only renaming, every call site has to move with it. PathIntersection calls the four vector helpers, and _Allocate calls the failure routine in both branches. The doc comment on _Allocate mentions ainf by name, so it must change too, and the float power's comment refers to xho. Other callers elsewhere in the project probably use some of these names and still need a search. The rename of ainf especially needs a check wherever else it is called.

The edge cases need no new logic, but the tests should keep pinning them under the new names. For the power, that means a negative exponent giving a reciprocal and a zero exponent giving 1. For the angle wrap, a negative input and one above 2pi. For the intersection, the parallel case returning x = 10000, y = 0. For the wheel offsets, 201 and 301 for axle 1 and side 1, plus dual position 1 for the second. For the allocator, a zero count returning null, a small count succeeding, and 384307168202282326 throwing OutOfMemoryException. That count is one past the 384307168202282325 bound, so the overflow branch is what fires, and the throw probably comes from the failure routine the allocator calls.

So the test file changes only the names it calls. Every argument and expected value stays as it is, and the suite passing unchanged is the evidence that the rename did not change behaviour. Calls in the same tests that still use short names, such as acco, abgp and adau, are left as they are for now.